In our tree control, a BeforeExpand handler cannot really veto an expansion. A node's children get lazily loaded, with the wait cursor, even when a subscriber sets Cancel. Cancelling should skip that loading entirely, so vetoed nodes do no work and remain unloaded.

Right now OnBeforeExpand checks whether the node is a ValnenixTreeNode with ChildrenLoaded false. If it is, it loads the children inside a CursorScope, and only after that does it call base.OnBeforeExpand(e). Because base is what raises BeforeExpand to subscribers, the load has already happened by the time anyone can set e.Cancel. A handler that cancels still pays for the load, sees the busy cursor, and leaves the node marked as loaded.

My plan is to call base first, so the event fires before anything else. After that I gate the existing load condition on !e.Cancel. I could have added a separate pre-load event, but that is more than this needs and the standard cancel pattern already covers it. I also add a doc comment that states the order. A test should show that a cancelling handler leaves ChildrenLoaded false and that the node loads normally when it is not cancelled.